The HTTP reporting methods in CommonUtils each copy their payload parameter into a throwaway local called sendData before serializing it. Examples are the counter, state, powder and machine-info uploads. The extra alias adds nothing and makes four near-identical blocks noisier to read. The wanted outcome is tidier code: the same JSON body posted to the same endpoints, with identical results, and without the redundant intermediate variables. This is part of a wider clean-up of small redundancies across the solution.

Each upload method follows the same pattern. It builds the url from _ip and an endpoint path, or for machine info a path plus a token query string. It creates an HttpHelper, assigns the incoming object (sendDateReportData, sendFaultCodeData, sendPowderData, sendMachineInfo) to a local sendData, and serializes that local with JsonConvert.SerializeObject. It then posts the JSON with an empty header list and hands the result to GetReturnData. The sendData local is a plain alias, with no copy, conversion or later reuse in the lines I'm touching. Passing the parameter straight to SerializeObject therefore produces exactly the same string.

I could go further and fold the shared body into a helper taking url and payload, since the four methods are nearly identical. I'm keeping this pass to removing the aliases, though, to match the other small tidy-ups going in alongside: dropped .ToString() on ReadToEnd, inlined args concatenation, renamed locals. That way the behaviour stays obviously unchanged. Nothing else needs to change, because the locals never escaped their methods. A test, if I add one, should check that each method still posts the serialized payload to the expected endpoint and still routes the response through GetReturnData with the same endpoint label, including the empty label for machine info. A fake HttpHelper or a capture of the posted body would pin that down.